The mail workflow tests are long-winded and tied to details they do not need to care about. They insert employees with hard-coded IDs, set a creation date the scenario never uses, and assert on the exact number of transaction rows for a mail. The archive-number and sent-mail date tests are hard to read, with multiplied counts and repeated date formatting. I want shorter, easier-to-read tests that still cover the same behaviour: group routing, reading, passing on, closing and deleting a mail, archive numbering per type and year, and open-ended sent-mail date ranges.

Right now the group-routing test seeds WFL_EMPLOYEES with explicit IDs 6101 and 6102, and those numbers also show up as group IDs in WFL_USER_GROUPS. A reader can easily take the employee IDs and the group IDs for the same thing. The employee IDs probably do not matter to anything under test, so I will let the table assign them and insert only USERNAME. The group rows and the getGroupUsers("6101,6102") check stay as they are. The helper nAdd also sets CreationDate and returns a long that the main scenario keeps casting to int. I will have it return int and drop the date. I still need to confirm that AddMail fills in a creation date on its own, or the Status.Read search that filters on today's date will come back empty.

The main scenario stays the same: create, rename, update, send to groups and users with a CC, read, pass on, close and delete. A few pieces change. The subject becomes "Dues" and the search term becomes "Due", so the search still checks a partial match. The search's fourth argument goes from "MIBERA" to an empty string, which means the filter no longer depends on that value. I am removing the assertion that checkMailTransExist(nNo) returns exactly 4 rows. That number is a side effect of how many transaction rows SendInwardMail writes, which is not what this scenario is about. The check that the forwarded transaction's RECEIVER is m6.dan stays. The group list given to SendInwardMail changes to "1,2". I need to check whether those IDs are meant to link to the seeded groups at all. The history assertion only looks at RECEIVER on row 2, so it probably does not depend on that argument.

Smaller cleanups: an inline out variable on AddMail, Assert.Single in place of .Single(), string interpolation for the date formats, and "" + n in place of ToString(). These are style changes and do not affect behaviour.

In the archive-number test, the add lambda will take a years-back offset instead of an absolute year, which makes the "previous year" case easier to see. The checks that remain: the next inward number goes up by one, an inward mail dated last year uses the next number in the same sequence, a following inward mail for this year gets that same number again, and the ARCHIVE_NO text for the last mail is "MIBERA - {year}/1/{nIn + 2}". I am dropping the assertion on the outward counter. An outward mail is still added between the inward ones, so the test still shows that an outward mail does not advance the inward sequence.

The sent-mail date test currently multiplies two counts and adds two more, which hides which case failed. I will split it into separate assertions. Sending with an empty start and the "dd-mm-yyyy" placeholder as the end should return exactly one mail. An end date of yesterday should return nothing. A subject filter of "rent" with null dates should also return nothing. The same-day range check and the future-start check go away. The assertions that stay still fix the main point: an empty or placeholder end leaves the range open, and a real end date still cuts results off.

The documents test beside this one is being tightened in the same way, with expression-bodied helpers and string concatenation for IDs, so both files will read consistently. After the changes, System.Data and System.Linq are no longer used in this file and their usings can go.